In the IPv6 area wizard, the window can come up with a zero size, and the summary step never shows the valid and preferred lifetimes entered on the lifetime step. The wizard should open at its proper page size and the summary should list both lifetimes.

In frmAreaNewV6, vSize is declared with no initializer, so it holds (0, 0). Any code that sizes the form or its panels from vSize before assigning it therefore gets a collapsed window. I could compute the size in Load from a panel, but frmAreaNewV4 is getting the same fix as a fixed page size (597, 320). For consistency I'll initialize vSize to New Point(595, 320). I still need to check whether anything reassigns vSize later.

The summary fill-in has a similar fault. The branch that builds lblStep6Limit from nupdownStep5D/E/F (valid lifetime) and then the A/B/C spinners (preferred lifetime) sits under Case 3. That label is probably a copy slip, because the step 5 values feed step 6. It likely never runs at the right moment, or another branch shadows it. Case 4 should match the step index at that transition, but I'll confirm what the Select uses, vStepN or vPrevStep, before relying on it.

A test should pin down two things. First, the form's size after load. Second, after entering lifetimes and moving to the summary, lblStep6Limit should show the valid lifetime line first and the preferred lifetime line second.